The finished-tagging window shows three buttons with no text on them, so users cannot tell which one saves and closes, which returns to Evrinix and which continues tagging. Each button needs a clear caption so that the window is usable.

In win_FinishedTagging, InitializeComponent builds btn_SaveAndClose, btn_ReturnToEvrinix and btn_ContinueTagging as bare System.Windows.Controls.Button objects and never sets their Content, so they render empty. I'll set the captions inline with object initialisers: "Save and Close", "Return to Evrinix" and "Continue Tagging". I'm not adding separate assignments after construction. The labels must match wording used elsewhere, such as the help text and tests that find a control by the caption "Save and Close", so tests probably locate these buttons by their Content.

I'm also adding a private _TargetFile As Opened_File field next to _wbEvrinix. The window probably needs to remember which file it is finishing, but nothing uses the field yet, and the constructor and click handlers still need a look to see where it gets assigned. A test should open the window, check that each button shows its caption, and check that clicking "Save and Close" through the host still runs the expected action.